In the product, CEO-item and specialist item windows, the chosen item's picture, text, prices and buttons are not grouped under the item's info panel. As a result, they do not appear and disappear with that panel the way the task board parts do with their task. They should sit on the info panel, so they stay hidden until an item is chosen and move with it.

The scene setup already uses w.MoveFields to re-parent a range of fields under one content node. The task board does this with Panel_Task's m_Task, and the code also puts UI_Event_Rotary's yes and no buttons under its question. For Window_Local_Status_Product, Window_Global_Inventory_CEOItem and Window_Global_Inventory_Specialist, though, only the later loop runs. That loop puts prices and values on their button or picture, and the info panel fields stay siblings of the panel rather than children. So the detail widgets ignore the panel's visibility. For each window I'll move the span of fields under the Content of its info panel: m_ProductItem_Info_Panel, m_CEOItem_Info_Panel and m_ExpertItem_Info_Panel. The spans are from m_Text_Label to m_AddProductLineValue_Label, m_BG_Icon to m_EffectLabel_MAX_HEART_UP, and m_BG_Icon to m_EffectLabel_4.

This has to run before the price loop. That way the finer nesting, such as a price under its button, happens inside the already-moved subtree rather than being flattened afterwards. I should still check that MoveFields keeps existing child relationships and that each range's endpoints really bound the detail fields in declaration order. A test should confirm that each detail field ends up under its info panel, with prices still under their buttons.